When a download is driven from a QuaraTix list file, the local QuaraTix list view is empty. Looking up a QuaraTix's supported models in that view then throws, and the download run breaks. List-file runs should get through this step without error.

While gathering a QuaraTix's details, the code first gets the record from m_ccCatalogClass. It then tries to read the supported models from the local list view: if the column index is found, it calls listView_LocalQuaraTixs.FindItemWithText(strQuaraTixId, true, 0) and takes the subitem text. In a list-file run nothing fills the local list view. FindItemWithText with a start index of 0 throws on an empty list rather than returning null, so the null check never gets a chance to run.

I'll guard the call with a check that Items.Count is above zero, so an empty view just skips this step. I could wrap the call in a try/catch instead, but that would hide other faults. Probably a later step takes over when lvItem is null and strSupportedModels is not set; I should confirm that. A test should run from a list file with an empty local view and check that no exception is raised. It should also check that a filled view still gives the supported models.